When the papaw tool is used to purify a miner, tapping that miner again while it is being purified can still start a touch or drag on it. That can disturb the other miners or the counts. A zombie that is being purified has left the mine and should ignore taps. The test for purification should also show that a second miner stays in place.

Today ZombieAnimation starts a touch in the mine only under four conditions: a mouse press, a raycast that hits this zombie by name, isZombieDown is false, and BoolTips.isShowTips is false. Nothing checks whether the zombie is being purified. The purifying zombie is probably still under the ray for a while, so a tap near it can start OnTouchDown. The fix is to also require m_status not to be 5, the purified state. I put the check in the same condition so no touch coroutine ever starts. Cancelling the touch later would leave a half-started drag behind.

The existing test mines with one zombie and waits for zombieCount to reach 0. That cannot show whether a stray tap moves a neighbour. I'll start it with Mine(5, 5), so there are two zombies, and tap the miner in short waits until one zombie is gone. Then I tap the screen at the miner's position offset by 25, near the edge beside the purify picture. After a wait I assert that zombieCount and zombieMineCount are both 1. The assertions that shot count is 1 and burn count is 7 stay as they are.